In the XWD codec, stream seeks and byte-order settings use enum members whose names hide what they mean. Seeks to an absolute offset pass `RDB.SOF`, and the big-endian header read and write set `ABB.VT`. Other codecs use still other names for the same ideas (`RDB.SDB`, `RDB.ECC`, `RDB.UB`, `RDB.BEGIN`, `ABB.H`, `ABB.ECC`, `ABB.CDC`), and one even sets byte order with `ABB.Begin`. Readers cannot tell the seek origin or endianness at a glance. The XWD code should say plainly that it seeks from the start of the stream and reads and writes big-endian, in step with the other codecs.

Today the XWD reader calls `stream.OB(offset, RDB.SOF)` in several places. These are the `finally` blocks that rewind to 0 after a load, and the per-row, per-plane seeks to `dataStart + row * bytesPerLine + i * bytesPerLine * dib.Height` before each `stream.MB` read. The format check after `stream.KB(8)` and `PrepareHeader` both set `stream.BC = ABB.VT` before reading or writing `HeaderLength` and `Version`. The computed offsets are absolute positions, so `SOF` must mean "from the beginning". `VT` must be big-endian, since XWD headers are big-endian, and the header class's own `Read` uses the same member.

The cause is naming, not behaviour. Each codec picked its own alias for the same origin and byte-order values, which hides intent and makes mix-ups easy. One codec sets the byte order to `ABB.Begin`, which reads like a seek origin. I am settling on `RDB.Begin`/`RDB.Current` for seek origins and `ABB.BigEndian`/`ABB.LittleEndian` for byte order, and using them the same way across codecs. I could add comments beside the odd names, but that leaves the confusion at every call site, so I rename the members at their uses instead.

The important edge case is keeping the meaning exactly. Every `SOF` here becomes `Begin`, not `Current`, because the row seeks are absolute offsets. `VT` becomes `BigEndian`. In the XWD header class, the skip of `HeaderLength - AOB.HeaderSize` is relative and goes to `RDB.Current`. Other files touched in the same pass also change enum values that are not seek or byte-order names: the resolution units, the compression reported by `ZK`, and a bit-reversal table reference. Those want their own check against the format's real meaning. I still need to confirm that the enum declarations define these members with the values the old aliases carried, and that nothing else still refers to the old names.

Tests should pin down behaviour that must not move. An XWD file should load with the same header values and pixel data as before, including multi-plane images where the per-plane seek matters. After a load, a truncated file should still rewind the stream to 0. A save-then-load round trip should give big-endian header fields that read back unchanged.